Setting IsLogin on DeviceViewModel announces a change under the name "islogin", which does not match the property. Anything bound to IsLogin never updates when login state changes. Setting it should raise PropertyChanged with the name "IsLogin".

The IsLogin setter calls Set("islogin", ref islogin, value). It hands over the backing field's lowercase name as the property name, so PropertyChanged fires with "islogin". Bindings and listeners match on the exact name "IsLogin", so they ignore the event and the UI stays stale. I could fix the casing in the string, but dropping the string altogether is cleaner. The overload of Set that takes only the field and value probably fills in the calling member's name, so this cannot drift again if the property is renamed. Other setters in the view model may have the same kind of hand-typed name, and they probably deserve a look.

The test builds a DeviceViewModel with FormatterServices.GetUninitializedObject. That skips the constructor and the field initializers, such as the one that reads App.PackageVesion. It subscribes to PropertyChanged and sets IsLogin to true. Then it asserts that exactly one notification, "IsLogin", was raised. That pins both the name and the count.